The daily bonus screen assumes every server response is usable. When the daily-bonus data comes back null, or the claim request fails or returns a false status, the game either throws or still tells the player "Bonus Added successfully". Failures should be reported, and a null response should not break the screen.

Right now, after loading the user's daily-bonus data, the code checks `userdata.status` straight away. If deserialization yields null, for example because the body is empty, that access throws after the loading screen toggle has already run. I'll guard with `userdata != null && userdata.status` so a null response falls through to the same path as a false status. The claim coroutine has the same flaw. After `SendWebRequest` it hides the loading screen and always shows "Bonus Added successfully", whatever `Loginrequest.error` says and whatever the server's status is.

After the loading toggle, I'll check that `Loginrequest.error` is empty and that the body, parsed as `daily_bonus_date_reponce`, has a true `status`. If not, I show "Something Went Wrong" with an OK button and `yield break` so the success callback never runs. One edge case: an empty or non-JSON body could make the parse return null or throw. Reusing the existing response type keeps this simple, but that case still needs a look. Tests should cover a network error, a false status, and a null first response, and confirm that only a successful claim shows the success message.